The details panel on several GARLADOR maintenance forms is named `__grpDetails`, while every sibling control follows the plain naming style (`grpList`, `grpHeader`, `grdListAll`). The double-underscore prefix is unclear and out of step with the rest of the form code. It makes the panel awkward to find in the designer and in code, and it invites mistakes when someone edits one form by copying another. The panel should be called `grpDetails` everywhere it is declared, built and referenced, so the forms read consistently. Visible behaviour must not change.

In this form, every switch between list mode and details mode flips `grpList` and `__grpDetails`, and all but the return-to-list handler also flip `grdListAll` unconditionally. That happens in the edit path, the add path, the display-all path, the post-save and post-delete paths, the two small handlers that only show the details panel, and the handler that returns to the list. The panel is the odd one out. It carries a double-underscore prefix, while its neighbours are plainly named. I can't tell why from the code itself. Nothing here relies on the prefix; it is just a field name.

I'll do a straight rename to `grpDetails`, not a wrapper or alias property. A property would leave two names for one control and keep the odd one alive in the designer. The field is private and is declared in the designer-generated part of each form, so the rename has to land in several places together. Those are the field declaration, its construction, the SuspendLayout/ResumeLayout calls, the `Controls.Add` calls, the section comment, and the `Name` string, which becomes "grpDetails". The other forms that share this pattern, such as `ResponseMessage` and `NursingHomeFormManager`, get the same rename in the same sweep, so no form keeps the old name. The code-behind in this file then only needs its references updated. No logic changes: each place keeps the same Visible value it set before, and the nearby BackColor and Enabled settings are untouched.

The one edge case is the `Name` string. Anything that looks the control up by name at runtime, for example through `Controls.Find` or a string compare, would break silently instead of at compile time. That probably doesn't exist, but I'll search the project for the literal "__grpDetails" before I call this done. Any resource or .resx entries keyed by the old name need a look too, as does anything else under the forms that still refers to the old identifier.

Testing is mostly a clean build, since every stale reference to a private field fails to compile. Beyond that, a quick run of each affected form should confirm the same behaviour as before. Add and Edit should show the details panel and hide the list and grid. Display should bring the list back. Save or delete should return to the list with the details panel hidden.